The game manager code under the VacuumShaders.CurvedWorld namespace is cluttered with expressions that are hard to read for no reason. There are redundant parentheses around single values, a dead assignment that is overwritten on the very next line, and a swipe-angle conversion that multiplies by 0.5 and then by 2. None of this changes gameplay, but it slows down anyone reading or reviewing the swipe handling, the timer display, the rewards or the run reset. The goal is to tidy these spots so they read plainly while the game behaves exactly as it does now.

The run-reset code builds UI strings like "" + (currentApples) and "X" + (currentBoostScore * (myLevel)). The end-of-run code adds (currentSpeedCharge) to xpScore. The timer check wraps each side of the && in extra layers of parentheses. The revive path passes ((2 * restartTimes)) - cakesTotal to openNotEnoughPanel. RewardCoinsCake sets apW to 1600 and then immediately replaces it with a random value times ten. In the swipe handler, the Acos result is scaled by 0.5f, by Rad2Deg and then by 2, and the two constants cancel. Each of these forms hides a very ordinary expression.

The fix is purely cosmetic. I'll strip the parentheses that group a single operand. I'll keep one for readability: in "X" + (currentBoostScore * myLevel), the grouping spells out that the multiplication happens before string concatenation, which C# precedence already ensures. In the timer check, I must keep the (int) cast bound to m_miliseconds. Since casts bind tighter than comparison, (int) m_miliseconds > 0 means the same thing. Also, && has lower precedence than > and -, so timerTime - m_seconds > 0 groups correctly. In openNotEnoughPanel, 2 * restartTimes - cakesTotal evaluates the product first, as before. For the angle, 0.5f * ... * 2 is exactly 1 in floating point, so dropping both factors cannot change the threshold comparison against axAngleRange. The dead 1600 assignment goes away, and I declare apW directly from Random.Range(150, 250) * 10.

The player script has matching clutter: parenthesised Vector3 components, parenthesised literals in the altitude checks, and an unused justWant local around Instantiate(bucatiNori). I'll clean those the same way, keeping the Instantiate call itself so its side effect stays. There is no new behaviour to test. A quick check should confirm that swipe direction classification, the timer text, the multiplier label and the not-enough-cakes count all produce the same values as before.